After a user's attendance is recomputed from a given day, days that have no events end up without a day record. Every day from that start day up to today, within the loaded data, should have its day record again, so later sums and views see no gaps.

The navigator already has CheckMissingDays(dateFrom, dateTo), which adds the missing day records in a range. The recompute path probably rebuilds records only from events, so event-less days stay missing. I want one entry point, called after a recompute, that restores those days. It runs from startDay.Date to the earlier of now.Date and LoadedEnd. Capping at today avoids creating records for future days. Capping at LoadedEnd keeps the fill inside the range the navigator actually holds. If startDay lies after that bound, the method does nothing instead of passing an inverted range. RecalculateSum also calls CheckMissingDays, but it recomputes sums and honours month locking, which is more than this step needs.

The recompute callers still need a look so they call this afterwards. A test should check three things: an event-less day between startDay and today gets a day record, nothing is created past today or past LoadedEnd, and a startDay in the future leaves the records unchanged.